The client's server-time and day-count events have signatures that don't fit how they are raised. The server-time handler gets no time string, and day-count handlers get a shared PBDayCount object. Handlers should receive the time string and which day count changed, as a DayCountEnum.

Right now OnGetLocalServerTime is declared with no parameters, beside the GetServerTime event in another part of the Client partial class. But the method documented at the top of this file forwards the server time string unchanged, so that delegate cannot carry what is being raised. OnDayCountUpdate takes a PBDayCount, and its comment warns that handlers get the live instance, so edits in a handler leak back to the sender. I'm redeclaring both delegates here, next to their Do methods and the other delegate declarations. OnGetLocalServerTime will take a string, and OnDayCountUpdate will take a DayCountEnum. That matches the existing OnDataCountUpdate(DataCountEnum) style and removes the shared-object problem, which I prefer to keeping PBDayCount and documenting the hazard.

Because these are partial classes, the old declarations must be deleted. The DayCountUpdate comment should be updated to match. Existing subscribers and raisers of DayCountUpdate and GetServerTime still need a look, since any that use the old signatures will stop compiling. A test should check that GetServerTime handlers receive the exact string passed in, that DayCountUpdate handlers receive the matching enum value, and that raising either event with no subscribers does not throw.